Booting the test harness must not make the runtime resolve the in-process server's types, and the websocket-sharp they depend on, before the plug-in has attached its assembly resolver. Otherwise the server does not share the plug-in's embedded copy of the library. I want the plug-in to start the way the loader starts it, and a test that checks the startup log, the components on the core object, and the written config.

Today `Game` holds a static `LcfServer Server` field. `Boot` checks `Server != null` to decide whether it has already run, and then constructs `new LcfServer()` inline right after `World.Boot`. The comment says the plug-in has to come first because its resolver loads the embedded websocket-sharp. But the JIT compiles `Boot` as a whole, and both the field and the inline construction refer to `LcfServer`. So the type, and probably the websocket-sharp assembly behind it, can be resolved before `World.Boot` has attached the resolver. Loading `Game` itself may also touch the field's type.

I'll keep other tests' use of `Game.Server` intact by turning it into a property that reads from a small nested static class. The "already booted" check becomes a plain bool, so `Boot` no longer refers to the server type. Construction and `Start(port)` move into a separate `StartServer` method marked `NoInlining`, so its body is compiled only when it is called, after the resolver exists. Just reordering statements inside `Boot` would not help, because compilation happens before execution. A new test should call `Game.Boot()` and assert three things: the "LCF: N patches applied, 0 skipped" log line, the core object's hide flags and components, and that the single .cfg file contains the expected keys.